The code that shows a tutorial message when a vehicle group enters the trigger picks the text and the extra props (atomic button, cannon button, tutorial hand, the missile-only release rule) from bare wave level numbers. The same number appears in several places: in the switch and again in separate checks. Nothing ties those copies together or says which tutorial a number means. If one copy is renumbered and another is not, the message and its extras can drift apart without anyone noticing. Each tutorial level should be named once, in a shared place, and behaviour must stay exactly as it is.

Today the trigger switches on `WaveManager.Instance.Level`. Level 0 gets the cat and mouse text, 4 gets missile, 6 guided missile, 10 trap cat, 12 disguised cat, 3 dynamite, 8 zigzag, 2 sword and 5 cannon. Any other level falls to the default and keeps the prefab's text. After the text is committed, separate checks add the `ButtonAtomic` object on level 3, the `ButtonCannon` object on level 5, and the `TutorialHand` on level 2. The hand is kept in `tutorialHand` so it can be removed when the vehicle leaves. Further down, the group release treats level 4 specially: the group gets `StartChildren` when no `Missil` piece is left, even if Rato and TrapCat pieces are not the only ones remaining.

The trouble is that each of 2, 3, 4 and 5 is written twice, once as a case label and once in an equality check, and both copies have to mean the same tutorial. A reader cannot tell from `Level == 4` that this is the missile tutorial without going back to the switch. If a tutorial moves to a different wave, every copy has to be found by hand. The rest of the project is already moving its literals into `Constantes`. That includes the condition thresholds in the tutorial manager, the vehicle speeds, the collision radius, the Y limits in ZigZag and the Facebook coin reward. These level numbers belong there as well.

I'll add one constant per tutorial level to `Constantes`, named after the tutorial rather than the number: `LevelTutorialCatMouse`, `LevelTutorialMissile`, `LevelTutorialMissileGuided`, `LevelTutorialTrapCat`, `LevelTutorialCatDisguised`, `LevelTutorialDynamite`, `LevelTutorialZigzag`, `LevelTutorialSword`, `LevelTutorialCannon`. They have to be `const int`, not `static readonly`, because C# only accepts compile-time constants as case labels. A readonly field would not compile in the switch. I could instead map levels to messages in a dictionary. But the same level numbers also drive the separate button, hand and missile-release checks, so a table would only cover part of the logic. It would also change the shape of code that works. Named constants keep the control flow exactly as it is.

Every value must match the literal it replaces, or a tutorial silently shows on the wrong wave. All nine case values are distinct, so no duplicate-label error can come up, but I should still check each constant against the old number one by one. The equality checks must reuse the same constant as their matching case: the dynamite one for the atomic button, cannon for the cannon button, sword for the hand, and missile for the release rule. That shared use is the point of the change. The comments above those checks still say "Level 3", "Level 5" and "Level 2". They stay true while the values are unchanged, but I might reword them to name the tutorial instead.

Other code probably compares wave levels against the same tutorial numbers, for example in `WaveManager` or wherever tutorials are scheduled. That still needs a look, and any such comparison should use the same constants so there is a single source. `Strings.TutorialMessages` does not change.

Behaviour should not change at all, so a test should pin down the current mapping. For each of levels 0, 2, 3, 4, 5, 6, 8, 10 and 12, the trigger should set the expected `TutorialMessages` string. Only level 3 should spawn `ButtonAtomic`, only 5 `ButtonCannon`, and only 2 `TutorialHand`. On level 4 the group should start once no `Missil` remains. A level outside the set, such as 1, should keep the prefab text and add nothing.